In Bilancio Società, after Nuovo a user may erase the description that was filled in, tick Predefinito and confirm. The balance should then be saved with an empty description. Optional fields nobody touched, such as RiclassificaBilSrc, CodRiclassifica and ArrotondaDatiBilancio, should stay NULL. Dettaglio should open on the new balance with no error messages. Today the cleared-description and untouched-field cases are not handled cleanly together.

Right now CheckDataType in SinglePageForm turns an empty string into DBNull when the column allows nulls and the row's current value is DBNull. The idea is that an editor left empty on a null field counts as untouched. That guess cannot tell a field the user never touched from a description the user cleared after Nuovo filled it in. In AppBindingManager, the push before validation writes a binding only when it was never shown a value or the control's text differs from the last value it was shown. Mono writes every control it validates anyway, so untouched optional fields get "" instead of NULL.

I'd rather track real modification than infer it from values. I hook the control's PropertyName & "Changed" event through reflection and mark the binding as modified in prvModificati when it differs from what was shown. That mark stays set even if the user types the value back. ValoreMostrato clears the mark whenever the row pushes a new value. A new Parse handler, ValoreScritto, replaces the parsed value with the row's own value for an unmodified binding, so a Mono write changes nothing. The shared Modificato check then drives the push loop, and the DBNull guess in CheckDataType can go. The existing Modifica test still needs to pass with no messages. A new test covers Nuovo, the cleared description, Predefinito and Dettaglio. It asserts an empty DescBilancio with the three optional columns NULL and no messages.